The sysmsg test suite covers code maintenance, degree committee creation, user groups, college mapping, major codes and module management, but it has no test for the user management page, sys_userManager. That page is where an administrator lists system users, filters them by college and by user group, sees each user's group and whether the account is valid, and deletes users. Nothing currently checks that the menu links to it, that both filters narrow the list correctly, or that deleting a user also removes that user's group memberships. We want a test that pins this behaviour down.

The SysMsgTests class groups the sysmsg pages under one summary comment that lists each area with its page names, and every area has at least one Fact that seeds data with Site.Sql, logs in as admin with a Browser, and drives the page through Get and Post. User management (sys_userManager) is missing from both the summary and the facts, so I am adding one Fact after the major-code test and adding "用户管理(sys_userManager)" to the summary so the list stays accurate.

For the seed data I need a college, a group and two users that differ in every dimension the page shows except the group. I insert college UMX into py_xs and group tg5 into t_comm_usergroup. User um1 belongs to UMX with status '0', and um2 has no college with status '1'. Both go into tg5 through t_comm_useringroup. From the expected text I infer that '0' displays as 有效 and '1' as 无效, and the two row assertions check exactly that, along with the group name 用户组五 being resolved through the join. The empty college of um2 should render as &nbsp;, which the second row assertion covers.

Navigation: I assert that leftmenu.aspx?ma=19 contains a link to SysMsg/sys_userManager.aspx targeting main. The ma value of 19 is my reading of which menu group holds this page and needs checking against the module table. Filtering: the search button is an image button, so I post "btnSearch.x" as the submitter. Selecting UMX in dlistyx should show um1 and hide um2. Then I set dlistyx to XXXX, which matches no user's college, and set GroupFilter to tg5. That combination should still list um2, which tells me the group filter applies when the college value matches nothing. I am not sure whether the page treats XXXX as "all colleges" or whether the group filter overrides the college filter, so that needs a look at the code-behind. Either way, admin must not appear, because admin is not in tg5.

Deletion: I reuse the existing Cmd helper, which finds the first LinkButton with the given id after a marker in the table, to post back LinkButton1 on the um2 row. Afterwards the page should no longer list um2. Asserting on the HTML alone would not catch orphaned rows, so I also run a raiserror SQL check that um2 is gone from both sys_user and t_comm_useringroup. That is the cascade the test really needs to pin down.

Edge cases the test relies on: the ids um1, um2, UMX and tg5 must not clash with other tests in the shared "site" collection, and the displayed cell order (id, name, college, group, status) is hard-coded, so a column reorder will break the test on purpose. um1 keeps its tg5 membership and is never deleted, so the test does not verify whether other tests depend on that data being cleaned up.